When I print all the PU-6 forms shown in the list, the payer's registration number ("Учетный номер плательщика") is missing from the printed forms. It should appear on every form, because a printed PU-6 without the payer's number is incomplete.

In the view model, the loop that builds the list for printing loads each form with pu6DB.GetPU6Form(pu6Id) and then attaches the payer object through pu6Form.Payer. It never sets pu6Form.PayerId. The renderer probably takes the payer number through PayerId, or uses it to look up the payer, so the forms come out with an empty field. The smallest fix is to also set pu6Form.PayerId = payer.PayerId in that loop, right next to the Payer assignment, so the two stay consistent. Changing the renderer to read from the Payer object would also work, but it would touch code that other callers probably rely on.

To guard against this, I'll add a test that renders viewModel.GetAllPU6DTOs() with PU6FormRenderer. It will count matches of the label, followed by one or more &nbsp and then <span>100123</span>. The count should be 3, one for each of the three forms in the fixture.